When no Banner is assigned, the ads script hides the GameObject it sits on, and everything under that object disappears with it. This also hides a missing assignment. The script should only show or hide the banner placeholder it is given, and leave its host object alone.

Right now a private BannerObject property returns Banner, or this.gameObject when Banner is null. Start uses it to set visibility from !AdsTurnedOff(SerializationHelper.PlayerModel), and DisableAds uses it to turn the banner off. The field's comment even says the banner can be "this object's child, or this object itself". If the field is left empty, the script quietly deactivates its own host. Nobody gets any sign that the scene is set up wrong. I could keep the fallback and log a warning. But that would still hide the host, and the comment would keep inviting the self-targeting setup. I'd rather make Banner the only target: drop the property and the Properties region, pass this.Banner straight to NGUITools.SetActive in both places, and reword the doc comment to "the banner placeholder object".

What happens when Banner is null now depends on how NGUITools.SetActive handles null, which I still need to check. The scenes and prefabs that use this script also need a look, so that every instance has Banner assigned and none relied on hiding itself. A test should pin this down. With ads turned off, Start deactivates only Banner and the host stays active. With ads on, Banner stays active. DisableAds hides only Banner.